The install helpers in the PassageDrive installer still use meaningless local names such as text, text2, value and registryKey2. The VC redistributable launcher, the check for a leftover incomplete install, and the method that writes install information to the registry are hard to review because a reader has to trace each variable back to its assignment to learn what it holds: a path, a registry value, a user SID, or a second registry key. I want these locals to have descriptive names so the code reads on its own. Nothing the installer does should change.

Three places in this class use placeholder local names. The VC redistributable launcher builds the full path to VC_redist.<BitDir>.exe under PathTemp, the media folder and ProgramFiles, stores it in a local called text, and assigns that to ProcessStartInfo.FileName. The previous-installation check opens the LocalMachine setup key and reads InstallDirName and InstallDate into text and text2. If either string is empty it logs both lengths, sets every install status flag, and calls _PassageDriveUninstall with _uninstaller false. The registry-writing method stores the current user's SID in a local called value, and the nested key for the Windows file server settings is called registryKey2.

No behaviour is wrong. The cost is in reading. The comments near these variables already explain the meaning, for example that an empty date marks an incomplete install, but the condition itself still says text.Length <= 0 || text2.Length <= 0. In the large registry method, value is assigned near the top and used again much further down when InstallUserSid is written a second time, and at that distance the name tells the reader nothing. registryKey2 only tells you it is not registryKey.

I'll rename in place: vcRedistPath, installDir and installDate, userSid, and fileServerKey. Each name describes what the variable holds, not its type. I considered pulling out helpers, for example a method that returns the redist path or one that reads the setup key pair. The surrounding code has plenty of repeated path concatenation and registry open/close sequences that would suggest that. I'm not doing it here. It would move the try/catch and the exit-code handling, and this change is meant to leave behaviour exactly as it is. Renaming locals cannot change anything the installer does, so the review stays trivial.

I need to be careful about scope. The two text locals live in separate methods, so renaming one does not affect the other. value is used at three points in the registry method: ClientId, the first InstallUserSid write in the non-pre-install branch, and the later InstallUserSid write next to InstallDate. All three have to become userSid, or the code will not compile. The Debug log message keeps its literal prefix "    DeleteInstallationInfo=" and still prints the two lengths, so existing logs still match. The using block around the file server key keeps its explicit Close call and its null check. I leave those as they are, even though the Close inside the using is redundant, because removing it is not what this change is about.

Since these are private locals, nothing outside this file refers to them, so no other file needs to change. userDomainName and userName already have clear names, and the outer registryKey is generic but consistently used, so I leave all three alone.

For testing, there is nothing new to pin down beyond the existing behaviour, which should be confirmed unchanged. Four checks should hold. The redist process is started with the same path and arguments. The setup key with an empty InstallDir or InstallDate still triggers the rollback and logs the same lengths. ClientId and both InstallUserSid writes still receive the current user's SID. The file server key still receives ServerName, ShareName and GroupName. A clean build is the main gate, because a missed rename would fail to compile rather than fail silently.